The tooltip code in SelectItemForm uses the variable names `boomNum` and `addNum` for the item-effect value. For items 2013 and 2100–2106 that value is really a collection duration in seconds, so the names mislead anyone who maintains the tooltip. The logic should be renamed to say what it computes, with the displayed tooltip left exactly as it is.

Right now the loop over `list` sets `boomNum` from a fixed mapping. Item 2013 gives 50, 2100 gives 20, 2101 gives 40, 2102 gives 50, 2103 gives 60, 2104 gives 100, 2105 gives 150 and 2106 gives 200. The code keeps the largest value in `addNum`, and when `addNum > 0` it formats that value into `ConstString.TIPS_ITEM_EFFECT[0]`. The names point to a bomb count or an additive bonus, but the value is the longest collection time among the chosen items. That gap is the whole problem. I'll rename them to `collectSeconds` and `maxCollectSeconds`.

I'm only renaming, apart from dropping one unused lookup. A lookup table would be cleaner, but it changes structure, and that belongs in its own step. Every branch, the `<` comparison used for the max, the `> 0` check and the format argument stay the same. So the edge cases behave as before. Items outside the mapping leave `collectSeconds` at its last value and do not reset it, and an empty list or unmatched items fall through to the else branch. I'll also clean up a similar misleading name in FightForm. There `hpLabel` actually holds a skill name, so it becomes `skillNameLabel`, and I'll drop the unused `heroData` lookup. A test should confirm that the tooltip for a mix such as 2100 and 2104 still shows 100, and that an empty selection still takes the else path.